The particle text effect renders strings incorrectly. Letters that should appear stay hidden while unused pool entries are switched on. New letter systems are cloned from the wrong child, so child 0 no longer acts as the template. Letters stack on one another instead of advancing, and the second letter's width is left out of the layout. One of the two custom colours never reaches the shader, and in non-staggered mode letter lifetimes drift between regenerations. The text should lay out, colour and time each letter correctly on every regeneration, in every code path that builds it.

The component keeps child 0 as a template letter system and treats children 1 onward as the pool of per-letter systems, one per counted letter. Several places break this convention. The pool-growing blocks clone transform.GetChild(1) instead of the template at index 0. One path computes currentParticleSystemCount as childCount minus 0, which counts the template as a pool entry, so the pool comes up one short. The activation loops call SetActive(i > letterCountPlusOne), which turns off exactly the children that should display and turns on the leftovers. The second of those loops also starts at index 0, so it can switch the template itself on or off.

Letter indexing is also broken. In two of the generation paths, letterCount is advanced with "+= 0", so every letter shares one index. Per-letter offsets, delays and sortingFudge all derive from that index, so every letter collapses onto the same position and settings. The width accumulation starts at i <= 1, which skips the first two characters, even though the surrounding comments say the count starts at 1 and only the first letter should contribute nothing. It should skip only index 0.

The colour setup is inconsistent across paths. One path writes Custom2 twice, and another writes Custom1 twice. In each case one of CustomColorA and CustomColorB is lost. The intent is clearly A on Custom1 and B on Custom2, as the remaining correct path already does, so I align both broken paths to that.

For lifetime, the staggered branch computes a lifetime and the code after it then scales that value. The comment notes that this scaling reads the current startLifetime. In the non-staggered branch nothing resets startLifetime, so the scaling probably compounds on whatever the system held from the previous generation. Setting startLifetime to baseLifetime there gives the scaling a fixed starting point each time. I prefer this to restructuring the scaling step, because it keeps both branches symmetric and leaves the staggered behaviour untouched.

I am fixing these values in place rather than centralising the pool and activation logic into a shared helper. The three generation paths differ in their surrounding details, and a targeted correction keeps the risk low. The two activation loops end up with different bounds, < in the first and <= in the second. Which one matches the pool sizing in each path still needs a look before I call either fully right. The third path's currentParticleSystemCount line also deserves a check to confirm it already subtracts the template. Edge cases include strings made only of whitespace, an empty string where letterCountPlusOne stays at 1, and regenerating with a shorter string, where surplus pool children must end up inactive rather than destroyed.

A test should generate a string such as "AB C", then assert several things. Child 0 should remain the template. There should be exactly as many active letter children as non-whitespace characters. Each letter's sortingFudge and delay should step by its index. Custom1 should carry CustomColorA and Custom2 should carry CustomColorB. Regenerating twice without staggering should leave startLifetime unchanged. Switching to a shorter string should deactivate the extra children.